Opening the charity pages before the charity data has loaded from the server breaks them. Loops and layout code in the charity pick and charity scroll panels read the length of the not-yet-loaded charity data, so picking a charity or going back throws an exception. A player should be able to open the pager from a charity button and return without errors, even while the data is still missing.

Right now CharityPick and CharityScroll loop from 0 to Constants.CHARITY_DATA.Length when they clean up objects, add listeners, remove listeners and change pages. CharityScroll's OnEnabled also passes that length to scrollRectSnap.SetDot and uses it to work out the layout width. When CHARITY_DATA is null, every one of those reads throws. I could guard each use with a null check, but the loops index arrays the panels already hold, _charObjects and charities. So the natural bound for each loop is that array's own Length. That stops the throw and also stops indexing past the end if the data and the objects ever differ in count. Where the data itself is needed, in SetDot and the width layout, I fall back to 0 dots and skip the layout when the data is null. I also move _count++ inside the branch where SetObject actually ran, so that a later visit with loaded data still builds the objects.

The test should build the scene in-process with CHARITY_DATA set to null and open CHARITY_PICK the way PanelManager does. It then clicks charity1, checks the panel type is CHARTIY_SCROLL, clicks CharityScroll/backButton, and checks the type is back to CHARITY_PICK. Finally it asserts that stderr captured no "EXCEPTION". It must restore stderr and reset EngineLoop afterwards.